Several Taobao "Product" jobs have no tests: UpdateDesc, UpdateCategory, UploadProduct, UpdateProByStyle and updateskunid626. They all push item or product data to the mall and also write local records, so a regression can silently send wrong XML, lose a stored rule or product id, or mislabel sizes on the live shop. I want each job covered end to end against the faked mall and sync host. The tests should fix what the job sends, which item it targets, what it logs, and what it leaves in the database, so these paths can be changed later without fear.

Each of these jobs is started by name through Run("Taobao", "Product", job, argument). Mall calls are answered through Sync with canned responses, and Sent lets me read back the parameters of each call. The existing tests in this class already work this way, for example the one that checks postage_id in the XML. So I can pin these five jobs without touching production code. I only need the right database seed and mall answers for each.

Two of the jobs start from a style that already has a Taobao title and an item on the mall. I will put that setup in one helper, TitledItem. It creates the mall item, inserts um_style with an original price, stores the TAOBAO Title setting, and answers GetItem with an on-sale item in category 16. I will also share one small item rule that has only a title input field, so the schema-driven jobs have something concrete to fill in. The assertion can then look for the exact title field element with the title as its value, in the same format the postage test checks.

UpdateDesc uses the incremental update path. Its schema also carries an update_fields multiCheck. The test checks four things: the update goes to the right item id, the title is filled in, update_fields lists title, sell_points and description in that order, and the log contains 更新成功 followed by the style and a pipe. UpdateCategory uses the full update schema. Besides the item id and the title field, it should keep the fetched rule XML in um_itemrule for the style. I think that stored rule is the part most likely to regress unnoticed, so I assert it exactly.

UploadProduct needs more setup. The style has no mall item yet. It has a category mapping through um_category and um_stylecategory, and a product rule in um_categoryrule with the 货号 field. The argument is the style plus "01". I expect the product XML to carry the first eight characters of the ten-character style code as 货号, and I assert the whole itemParam string. The canned product result returns product_id 555. The item add must then use the mapped category id and that product id, the item XML must contain the title, and 555 must end up as productid in um_itemrule. Each step depends on the one before, so this one test covers the chain.

UpdateProByStyle should pin the size naming. A men's style with place 30 has property aliases 小码 and 中码. These should be renamed with body measures, 165/74A and 170/80A. Note the trailing semicolon after each alias in the expected string. The call goes through ItemUpdateExecute2 against the item id. If the measure table shifts, this exact string will catch it.

updateskunid626 touches the most. The stored item has one sku with quantity 2. The job gets the item from the seller API, updates it through ItemUpdateOldExecute, and calls CancelOnhandMovementByStyle on the sync host's SOAP endpoint, which I answer with an empty response. The test asserts the IID and the styleID sent. It also checks that um_onsaleinvy keeps quantity 2 with the style id for that sku. Last, um_appointsku should record ustype 3, usquty 2, status Y and the message of the style plus 更新skunid成功. These database rows are probably what downstream inventory logic reads, so I compare whole row arrays, not single columns.